Menu and gameplay screens are switched by bare integers such as setActiveLayer(5) or a check that _activeLayer == 7. A reader cannot tell which screen a number means without looking it up, and comments repeat the numbers ("opens layer 8"). Every layer switch and layer check should say which screen it refers to, so navigation code reads correctly and a wrong number is harder to slip in. Behaviour must stay exactly the same.

In this HUD the back button sends the player to layer 1, buy-failure opens 8, the shop button opens 7, and go clears isMainMenu and opens 2. The same numbers are scattered across MainMenuHUD, MotorcycleSelectHUD, MenuLogic, DailyRewardHUD, SplashScreen and the checks of MenuUI._activeLayer in StoreManager. GameLogic does the same for the gameplay UI with 1, 2 and 3. Reading the callers together gives the meanings: 1 is the main menu, 2 is motorcycle select, 3 is credits, 5 is environment select, 6 is daily reward, 7 is the shop, 8 is the message layer, 9 is the splash and 10 is settings. For gameplay, 1 is in-game, 2 is pause and 3 is lose.

I'll put named integer constants on MenuUI and GameplayUI and keep setActiveLayer's int signature. An enum looks cleaner, but _activeLayer is compared as an int in other files, and the constants leave every value and call unchanged. Each value must match the number it replaces. Menu 2 and gameplay 2 are different screens, so the two sets must stay separate. Comments that quote numbers get reworded. Every call site has to move in the same step, and any other layer users need a look. No test is needed beyond confirming the navigation paths still reach the same screens.